When a receiver's serial link opens, the radio keeps whatever channels it already had. Banks edited in the bank dialog while the radio was disconnected never reach it, so the radio and the app disagree about what is programmed. When the link comes up, the radio should get the receiver's stored channels, so scanning matches what the user set up.

Right now the serial-link constructor of Receiver turns link.StatusChanged into Connected or Disconnected, and nothing else happens on connect. The BankMemory setter writes only the channels that differ from what the radio has. If no radio is connected when the bank dialog's OK applies the banks, the new channels stay in bankMemory and the radio never gets them. I'm replacing the lambda with a named handler, link_StatusChanged. When Link.Status is Open, it walks every bank and channel and calls SendMemory for each entry whose Frequency is non-zero; empty slots are skipped. Only after that does it report Connected. That ordering matters: anything reacting to Connected should find the radio already programmed. I'll also extend the BankMemory doc comment to say an unconnected radio gets everything on connect.

I'm sending the whole memory rather than a diff, because at connect time I don't know what the radio holds. One thing still needs a look: whether SendMemory also updates bankMemory or fires events, since I'm iterating over that same collection. The bank and search-bank dialogs now apply their changes in OnFormClosed, before FormClosed is raised, so handlers of that event see the new banks. A test should open a link on a receiver with a few non-zero channels and check two things: SendMemory runs for exactly those channels, and it runs before the Connected status is reported. A second link opening should send them again.